The joystick steering code in SoccerFunnyP1 converts its Atan2 result from radians to degrees with a bare magic number, 57.29578f. The same conversion appears in several other movement scripts. It should read as an obvious radians-to-degrees conversion, consistently across the project, with the steering behaviour unchanged.

In SoccerFunnyP1 the heading is computed when the stick is off-centre, the player is on the ground (EstaNoChao) and is not kicking (KickSoccerBall). The code takes Atan2 of the negated y and x joystick axes, both scaled by Time.fixedDeltaTime, and multiplies the result by 57.29578f. A reader has to recognise that number as 180/π, and the comment above the line opens by explaining it. Unity already provides Mathf.Rad2Deg for this. Using it states the intent directly and puts every copy of the calculation on one source for the constant.

I will keep the Atan2 arguments as they are, fixedDeltaTime scaling included. It cancels and does not change the angle, but removing it is a separate cleanup. The comment should name the constant instead of the literal. Mathf.Rad2Deg should be practically equal to the literal, so a check that stick (1,0) gives 0° and (0,1) gives -90° should still pass. The same swap goes into DangerBridgeP1/P2, BomberChallengeP4, PlayerMovement and Player2/Player3Movement.